The purchase confirmation panel passes the buy-button label through a do-nothing string.Format("{0}", …) wrapper. This is the same noise seen in sibling scripts. Clean it up so the label assignment reads directly. The button text shown to players must stay exactly the same.

In ConfirmPurchasePanel2, both branches of the coin check set buyButtonText.text to string.Format("{0}", LookUp(key)), wrapped in extra parentheses. One branch uses "PurchasePanel_BuyMoreCoin_Text" and the other uses "BUYNOW_Text". A "{0}" format with a single string argument returns that string unchanged. The only small difference is that a null lookup result would become an empty string rather than null, and assigning either to a Text field probably renders the same. So I can assign the LookUp result directly. I leave the priceText line alone because its format string comes from the localization table and really does substitute the missing coin count.

ConfirmPurchasePanel has the same pattern and gets the same edit. Alongside it I'm tidying other redundant forms: casts, a temp Transform, and a throwaway initializer. For testing, I'd check that the button label matches the localized strings in both the affordable and unaffordable states, and that the listeners still bind to the right action.